When the XML-versus-database check on cancelled NFC-e finds a value mismatch, the message in the missing-notes grid shows the XML value wrong. On a non-invariant culture such as pt-BR, a value like "12.50" is misread. The XML value should appear correctly, in the same format as the database value.

In this comparison block, the mismatch test already parses `valor` with `Convert.ToDouble(valor, CultureInfo.InvariantCulture)`. That is right, because XML amounts always use a dot as the decimal separator. The message text does not do this. It passes the raw string `valor` to `FormatNumber`, which converts it using the current culture. Under pt-BR the dot is read as a thousands separator, so "12.50" is probably shown as 1.250,00, or some other wrong number. The comparison is correct; only the displayed "Valor XMl" is wrong.

The smallest consistent fix is to give `FormatNumber` the same invariant-parsed double that the comparison uses. I could parse once into a local variable, but repeating the conversion keeps this a one-line change. Other places in the form that format XML values straight from strings probably have the same problem and still need a look. A test should run under pt-BR with XML "12.50" and a database value of 13. It should expect "Valor XMl:12,50" in the row message.